Returning to the main menu and starting a new game does not reliably give a fresh run of the study puzzles. After the game is restarted and a save is loaded, a new game can open the Pieces puzzle with its pieces still turned as in the loaded save instead of in their first state, and the Blocks puzzle probably behaves the same way. Also, once a puzzle has been skipped, the "Puzzle Master" achievement seems to stay out of reach even in a later new game. A new game should start every puzzle as at first open and let the achievement be earned again.

The Pieces puzzle resets itself in onEventMainMenuEnter: when m_bInited is set, it puts each piece's RectTransform back at the anchoredPosition stored in arrPieceLocations, then clears m_bInited so the next Init does the full first-time setup and picks up any save data passed to SetSaveState. Only positions are stored and restored, though. A piece's rotation is part of the puzzle state (the existing test already checks that PieceA ends at 0 after being worked on), so a piece turned by play or by a loaded save keeps that turn across the trip to the main menu, and a new game then opens the puzzle wrong.

The fix that fits the current design is to record each piece's first turn next to its first location and restore both in the same loop. Resetting to a hard-coded angle would be wrong, since PieceA is not laid out at zero; its first turn is 90 and the test should check for that. I also need to make sure the first state is recorded before save data is applied on the first Init, because the hard case is a later start where the first open of the puzzle follows a load. That ordering still needs a look, for Pieces and for the Blocks reset.

For the tests, the exit sequence to the main menu (open Config, Exit, confirm Yes, wait) is already written out inline in the diary test, and I now need it twice more, so I pull it into a small ToMainMenu helper alongside Menu and Save and use it in all three places. In the Pieces/Blocks test I capture the positions of Block3 and PieceB before touching anything. At the end I restart the game, load slot 1, open and close Blocks and Pieces so they initialise from the saved state, go to the main menu, start a new game, and assert that Block3 and PieceB are at their captured positions and PieceA is turned 90.

For the achievement, the skip test already shows that solving after a skip does not award "Puzzle Master" in that game. What is missing is that the skipped state probably lives on past a return to the main menu, so a fresh game can never earn it. Where that flag is kept and cleared still needs a look. The test continues from the skip: go to the main menu, start a new game, solve PatternButtons by clicking Button3, Button1, Button4 and Button2 and then Check, and assert that the achievement now appears.

Edge cases worth keeping in mind: the reset must only run when m_bInited is set, since the lists are empty before the first Init; and capturing positions in the same session before any play relies on the prefab layout being identical after a restart, which the test depends on.